Window calls in this summon screen, and in many other screens, still pass bare integer IDs such as 2301, 1114, 1204 and 2117. That makes it hard to tell which window opens and easy to pick the wrong one. Every call should refer to its window by a readable name, and each window should still open exactly as it does today.

Right now this screen calls WindowManager.ShowWindow with raw numbers. 2301 opens the shop for token purchase, with a close callback that reopens 2117. 1114 shows the confirmation dialog when GetSummonCount returns zero. 1204 opens hero info with Window_HeroInfoScript.Param. Nothing in the code says what these numbers mean except the Param types passed next to them. The return target 2117 carries no Param at all, so nothing hints at which window it is. The fix is to swap each literal for its named constant. Shared framework windows take WindowID values such as WindowID_Shop, WindowID_TwiceNotarize and WindowID_HeroInfo. Hot windows take HotWindowType values, and 2117 becomes Window_SummonAtlanRegressInfo.

The risk is a wrong mapping. I need to check that each named member resolves to the same integer as the literal it replaces. I also need to check that ShowWindow still accepts these types without picking a different overload, and the same holds for WindowMemoryManager in other screens. Probably both enums carry the matching values, but I should look at their definitions. The same replacement has to be made across the other screens that call with literals. A test should pin down that every pair of literal and constant has equal values, and that the token shop's close callback still returns to the regress info window.